Nothing checks that a training event's printed schedule reflects the agenda that is actually stored for the event. An agenda entry could be saved but then be lost, misread or put on the wrong day when the schedule is printed, and no test would fail. I want a test that sets up an event with a subject, a content and a protocol type, adds an agenda entry and saves it. It should then reload the event from storage and check the printed schedule header, the day list and the entry's details. The event-setup helper should also be able to vary these settings.

The tests already have a helper, SaveTitleAndEvent. It creates a training title, a location, a room and a trainer, then saves a published event starting at a given time. The title has no subjects and no protocol type. The seat count is fixed at 10 and no wait-list limit is set. That is enough for the room-booking tests, but not for an agenda. An agenda entry points to a topic and a content, and it is probably only valid or scorable when the title carries that subject and a protocol type. So the helper cannot set up the scenario I need.

I will extend the helper with optional parameters rather than write a second setup method. The new parameters are subject, protocolType, seats and maxWaitList. Their defaults keep the existing callers' behaviour. A null subject leaves SubjectIds untouched, and seats defaults to the 10 that was hardcoded before. A null maxWaitList is probably the same as the old unset value on a nullable property, but I should confirm that the model treats an explicit null like the default. ProtocolTypeId is assigned unconditionally, so I also need to check that assigning null matches the title's old unset state. Seats and the wait-list limit are not needed by this test. Exposing them now keeps later capacity-related tests from copying the helper.

The new test builds a TrainingAgendaSubject object and a TrainingAgendaContent object for the mandator. It creates a protocol type through BOObjects.ChangeObject and registers it with BOProtocolTypes.Create. It then saves the event with the subject and the protocol type attached to its title. It takes the first entry of TrainingEventAgendas, asserts that its Agenda starts empty, marks the day active and adds one manual entry. That entry has the topic, the content, a target text and IsScorable set, and then the event is saved.

The important choice is how the print model gets its data. I could map the in-memory event straight through SchedulePrintMapper, but that would only prove the mapper reads the object I just filled. The aim is to show the schedule comes from the stored agenda. So I create a fresh TrainingEventModel with only the Id, call InitPageData with the admin user and map that object. The cast to SchedulePrintModel follows how the mapper is used elsewhere; I'll confirm that its return type needs the cast.

For the assertions, I check the header first. The print title should be the title's "First aid", not the event's own name. The location title should be "Head office", and the trainer names should be "Florence Nightingale", which should be the name the helper gives its trainer; I'll check that before relying on it. The event starts at 09:00 and ends one day plus seven hours later, so it covers two calendar days and ScheduleDays should have exactly two entries. The second day must have no agenda entries. This catches entries being copied onto every day or the day index being off by one. The first day must hold exactly one entry, whose Subject, Content and LearningTarget are "Finance", "Balance sheet" and "Reads a balance sheet". That confirms the entry's IDs are resolved to object titles when printed.

The start date is forty days out so the event stays in the future and editable regardless of when the test runs. The test adds two using directives, for the print mapper namespace and the print model namespace. I don't expect production code to change. If the test fails, the failure itself points to the part of storage or mapping that needs a fix.